When a hosting client starts a game from exported map files, it asks its own server to boot the scene before its own client has loaded that map. The server should boot only after the host's map is loaded. When the boot-started message then arrives, the host should not load the same map a second time. A joining client should still load the map when that message arrives.

Right now StartGame checks whether the local player is the hosting player and whether Config.UseExportedMaps is set. If both hold, it calls RNetworkServer.StartGame before LoadMap, so the server boots while the client's scene is still loading. OnServerBootingStarted then calls LoadMap(sceneName) with no condition. For the host that means loading the map it already has. I want the host to tell its server to boot only after the map is in place. DungeonInitializer is where the client knows the map is loaded, and it already sends the boot-param start there. So I give it an else branch: if the local player is hosting, it calls RNetworkServer.StartGame with UtilsClient.CurrentSceneInfo. StartGame then only loads the map.

OnServerBootingStarted has to tell the host apart from a joining client. I do that by comparing Application.loadedLevelName with the scene name. That also covers a joining client that happens to be on a different level already. I still need to check whether the Config.UseExportedMaps condition should carry over into DungeonInitializer. A test should run the boot path in-process and check three things: the scene "tiny" ends up loaded, the server reaches WaitForClients, and the map's entities are mirrored on the client.